Season scraping for Allocine series gets some data wrong. When no season image can be found, the stored photo gets overwritten with null or a non-image value. The video section lookup can also grab the wrong season's videos, because "Vidéos de la saison 1" also matches "saison 10". A season's photo should be kept when nothing valid is scraped, and videos should match the exact season number only.

In the photo step, if the first lookup fails, a second lookup against the header-season figure image runs. When that also yields an empty or non-image value, it logs an error but still falls through to `_season.Photo = image`. The existing comment admits this. A previously stored photo is therefore wiped out by null or junk. The fix is to return right after logging, so the assignment only happens when one attempt produced an image. I'm keeping the comment but rewriting it to match. In the video step, both the plural "Vidéos de la saison N" and the singular "Vidéo de la saison N" XPaths use contains(text(), ...). For season 1 that also matches season 10, 11 and so on, and whichever link comes first wins.

I'm switching both to an equality test on normalize-space(text()), so that surrounding whitespace in the anchor doesn't break the match while longer numbers no longer do. This is the same treatment the season casting link is getting for "Saison N". It also needs positions to start at 1 rather than 0, which the series-level season numbering is being changed to do. Tests should pin down three things: a season with no valid image keeps its earlier photo, season 1 picks its own video block on a page that also has season 10, and the singular-title fallback still resolves.